A styled task-pane button that is given a colour other than the primary one loses that colour once it is disabled and re-enabled: it comes back in the primary colour. The enabled look should return to the colour the button was styled with.

Today the styling method sets the button up and subscribes the static `Btn_EnabledChanged` to `EnabledChanged`. On enable, that handler hard-codes `VVColors.Primary` for both `BackColor` and `FlatAppearance.BorderColor`. The styling method already works out a `backColorResult` for the initial look, but the handler never sees it. So any button styled with a different colour switches to the primary colour after its first disable/enable cycle. The disabled look (LightGray back and border, DarkGray text) is correct and can stay as it is.

I'll have the handler take the colour as an extra parameter and subscribe through a lambda that captures `backColorResult`. That keeps the handler static and stateless, and avoids storing the colour on the control, for example in `Tag`. One cost is that a lambda cannot be unsubscribed easily. That is probably fine, since the handler is never removed now either. If a button is styled twice, both handlers fire and the later one wins, which is probably acceptable but worth checking at the call sites. A test should style a button with a non-primary colour, toggle `Enabled` off and on, and check that `BackColor` and `BorderColor` both match that colour, and that the disabled state still uses LightGray and DarkGray.